The RemoteDataAccessSQL partial-class files, along with related data-access files, have grown long lists of using directives that nothing in them references any more. The noise makes real dependencies hard to see, causes spurious namespace ambiguities, and keeps assemblies looking coupled when they are not. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's import region currently pulls in user management, application config, web services common, logging, updates, the RDASQLInternal namespace, resource assignment and scheduling, the GWhiz unit configurator, DataAccessV3, StockUnit and StockUnitOrder. The file is probably one partial of the ZALDETIA.RemoteDataAccessSQL class. I believe its code only touches CommonLibrary, Quotation, IDataAccess, WeltaRia, System.Net.Http, Newtonsoft.Json, System.Text, the ParadigmSqlRetry SqlServer extensions and System.IO.Compression. I am keeping those and dropping the rest. I'm not touching types or code, so the program behaves the same. The compiler is the check: any identifier that turns out to need one of the dropped namespaces fails to build, and I either restore that import or qualify the name.

The same cleanup goes across the sibling files. One trap is in the LocalDataAccess clsDataAccess partial. Because the file sits in namespace ZALDETIA.LocalDataAccess, the bare name IDataAccess inside ZALDETIA.IDataAccess resolves to the namespace, not the interface, so it has to be written IDataAccess.IDataAccess. Other files may hit the same thing and still need a look. Alias directives such as Range also need checking where they are dropped. There is no runtime behaviour to test. A full clean build of every affected project, plus the existing test suite passing unchanged, is what pins this down.